The headers of the attendance PDF reports show the wrong company information. The report title and each per-user section pull settings about report logos, edition type, report title, company and footer, not the registered employer's details. What belongs in the header is the employer's name, the correct document label (CNPJ or CPF, depending on the employer's document type), the employer's document number and the employer's address. This matters because these reports go out as official time-and-attendance records, and the header has to identify the employer correctly. All report types should do this the same way.

In this report method, the header is built twice with the same pattern. Once goes through `r.RenderTitle` for the whole report and once through `r.NewUserReport` for each user section. A local `logo` (or `logoA`) starts from `NameValues.LogoReportLocal` and switches to `NameValues.LogoReport` when `EditionType` is not 1. The remaining header arguments come from `TitleReport`, `CompanyReport` and `FooterReport`. So the header ends up with logo paths and generic report text in slots that other reports fill with employer identification.

The sibling reports make the intended meaning of those slots clear, and they are being moved onto one set of keys. The first text argument is `EmployerName`. The second is a document label, `TraducaoCNPJ`, which falls back to `TraducaoCPF` when `EmployerDocumentType` is not 1. The third is `EmployerDocumentNumberStr` and the fourth is `EmployerAddress`. I keep the existing shape here: the variable names `logo`/`logoA`, the `!= 1` check and the position of every argument. Only the keys change. Renaming the locals would read better, but keeping the shape makes this report line up with the others and keeps the edit small. The second argument now carries a label rather than an image path, so `RenderTitle` and `NewUserReport` in the PDF class probably need a look to confirm they render that slot as text. That class is already being adjusted, with a header font and hour-based formatting of durations.

For edge cases, the condition is exactly `!= 1`. A document type of 1 gets the CNPJ label, and any other value, including 0 or an unset one, gets the CPF label. That mirrors the old behaviour, where an edition type other than 1 chose the alternate logo. The per-user header must use the same values as the report title, so both call sites change together. If an employer setting is empty, the header probably just shows blank text. Nothing here guards against that, and the old keys did not either.

A test should generate this report with `EmployerDocumentType` set to 1 and then to another value. It should check that the title and each user section show the employer name, the matching CNPJ or CPF label, the document number and the address. It should also check that this output matches the other report types.